In the arc-band drawing code, the variable that holds each segment's point at radius minus width is called an "outer" point. The comment next to it says the band runs inward from the radius, so that point is actually on the inner edge. Anyone reading the quad-building code gets the geometry backwards and may "fix" the band in the wrong direction. The names should match what is computed, with rendering left exactly as it is today.

The loop samples numSegments + 1 angles. At each one it computes segmentCenter at the full radius and a second point at (radius - width), both around center. From the second pass onward it builds a quad from the current and previous pairs and hands it to ShapeHelper.Quad. The existing comment says the band runs inward from the radius to radius - width. So the point stored in segmentOuterPoint, and the previous copy in prevSegmentOuterPoint, sit on the inner edge whenever width is positive. The name contradicts the math right beside it. When width exceeds the radius, the "inner" point crosses the center, as the comment says. Even then it is not outer in any useful sense, so "inner" is still the better word.

I could fix this by changing the math instead, switching to radius + width so "outer" becomes true. That would move the rendered band and contradict the documented behaviour, and callers probably rely on the current placement. So I only rename: segmentInnerPoint and prevSegmentInnerPoint. The declaration, the per-iteration save of the previous value, the assignment, and the two Vector2 constructions for point2 and point3 all change. The quad vertex order and the calculations stay identical.

The names are local to this method, so nothing outside it should need touching. Still, a search for the old names is worth doing in case another method copies the pattern. Any test should show that the emitted vertices are unchanged, for example by checking that point2 lies at distance radius - width from center for a sample arc.